When an input field displays its typed text through a child text label, the "show" command prints that text twice: once as the field's bracketed value and again as the label's plain line. A field should appear once, as its bracketed text, so test expectations stay exact.

Right now the walker in Commands adds a line for each transform's enabled Image sprite, enabled non-empty Text and InputField. It then goes on to check Animation, Toggle and whatever follows. Input fields built by the scene helpers now get a child label as their textComponent, named after the field plus "Text". That child carries the typed text, so the walk probably reaches it and prints the value a second time as a plain line.

I could skip Text components that belong to some field, but that means looking up the parent for every label. It is simpler to return right after writing the field's bracketed line. That skips the rest of this node's checks and probably stops the descent into its children, so the field's internals stay hidden. A field has no toggle or animation of its own, so nothing useful is lost. The sprite and text lines above still print as before, and the field's own text line only appears if the field node also has a Text component. A test should type into a field and assert that "show" of it returns only "Name: [value]".